The test suite has two near-identical helpers for reaching the running desktop's database. One is a protected static `DbAsync` on `PageContext`, used by the page tests. The other is `Station.Db`, which returns a value and is used by the job tests. API tests such as `DesktopApiTests` need the same access and should not have to inherit from a page base class. There should be one shared way for every test, whatever its base class, to read or seed the desktop database.

Today both helpers do the same thing. Each creates a scope from `ApiHost.Instance!.Services`, resolves `DesktopDbContext`, runs the work, and then calls `SaveChangesAsync`. The only difference is that `Station.Db<T>` returns the work's result and `PageContext.DbAsync` returns nothing. Because one helper is a protected member of a bunit base class and the other belongs to the jobs' `Station` class, a test outside either hierarchy has no natural place to get it. I'll move a single static helper onto `DesktopHost`, since every test class already receives that fixture and calls `DesktopHost.Phone`. I'll make it `DesktopHost.DbAsync` and delete both old versions. It has to accept both shapes: work returning a plain `Task`, as in the `DevicesPagesTests` seeding calls, and work returning `Task<T>`, as in `Assert.Equal(backedUp, await DesktopHost.DbAsync(...AnyAsync...))`. That probably means two overloads that keep the save-after-work behaviour.

The call sites in this file and the others are simple renames: `PageContext.SeedPhoneAsync`, the Devices, Sales, Licence, Layout, Export and Account page tests, and the jobs tests that used `Station.Db`. Behaviour must not change. Seeds still have to be committed before the page renders. A test that reads a value and asserts on it, such as the revoked status check, should still pass unchanged.